The settings object on the shared application class is reached through a member whose name is unreadable. Every caller that reads or writes a preference has to spell out that name, which makes the code hard to read and search. The settings should be reachable under a clear, readable name, and callers should use it consistently.

In this file, the switch that picks the UI constellation mode reads the strategy value from the settings object on `_x_xx__xx__x_xxx___x_xx_`, reaching it through `_x___xxxxxxx_x__xxx_xxx`. The branch that sets `_xxxx_x_x__x___x__x_____` goes through the same member. The member's purpose is unclear from its name, and many files repeat it: toggle commands, the zoom slider, tab titles, read-only editors, and the media player's cast. I plan to give the settings member the name `Settings` and point every access at it. Only the name changes, so the switch cases and assigned values stay the same here.

I prefer a plain rename over adding a second alias property because two names for one object would drift apart. The rename must reach every caller, including the one that casts the settings object to a concrete type, or the build breaks. That is the main check: the project should compile, and no call site should still use the old name. Behaviour should not change. Mode selection should give the same result for each strategy value as it does now.